In the character-select carousel, a second card press made while the carousel is still turning toward the first pressed card should be ignored. The player should still walk to the dojo spot and take the first card's body type. The existing test does not check this, so a regression could go unnoticed.

The test currently presses CharacterCard.1, waits two seconds, then checks three things: the player reached the spot at (1.7, 0, 1), carousel.HoveredCardIndex is 1, and the hovered CharacterCard's AvatarType matches Player.GetBodyType(). It never sends a competing press while the carousel animates. I want to pin down that a press mid-turn does not redirect the carousel or the player. I am changing only the test, not CardController, so I am assuming the controller already ignores input during a turn. If it does not, the test will expose that.

To set this up, I fetch the CardController before running the script. That lets me address the last card, carousel.Cards.Count - 1, which is the card on the other side of the carousel. I wait one frame so the first press has started the turn, then press the last card, then wait two seconds as before. The existing assertions stay the same. Index 1, the original body type and the original spot together show that the second press had no effect.